During an area transition, the coroutine in TransitionController looks up the player's LevelSelectScript twice, once to raise the transitioning flag and again to clear it. This is redundant lookup work. The flag should be set and cleared on the same component instance, with behavior otherwise unchanged.

The transition coroutine finds the player by tag, sets transitioning on its LevelSelectScript, and waits transition_time. It then optionally does the rotating work and calls SpriteLayerChange.UpdateLayer, assigns current_area, and finally calls GetComponent<LevelSelectScript>() a second time to clear the flag. The second lookup costs little, but it is duplicated. It also means the set and the clear do not read as clearly paired on one instance. I'll fetch the component once into a local right after finding the player and use that local for both assignments.

I'm deliberately leaving the other GetComponent calls in the rotating branch alone. The goal is only to pair the flag writes. Caching the player object as a field would be a larger change and might go stale across scenes. The code still assumes the player has a LevelSelectScript, so if it doesn't, the first access throws just as before.

A test should pin down that transitioning is true during the wait and false afterward, and that in_transition behaves the same way.